When a folder is added through the folder button or menu and its PDFs are all listed already, or it holds no PDFs at all, the file grid disappears, even though it still has files. Re-adding a folder also stacks the empty-folder alert on top of the duplicate alert. Moving a row up or down can leave the wrong password cells editable. The list should stay visible, each case should raise one fitting alert, and only protected files' password cells should be editable after a move.

After a folder scan, the view hides gv_Files whenever Common.IsDublicate is true, and again whenever Common.IsEmpty is false. The presenter sets IsEmpty to true only when at least one new file gets added. So a folder whose files are all duplicates counts as empty, and the user gets both alerts and an empty-looking window. The grid hides the same way for a truly empty folder added to a list that already has rows, though only the empty-folder alert shows. I'll drop the hide in the duplicate branch. In the empty branch I'll set the grid's visibility from gv_Files.Rows.Count > 0, so a list that starts empty still hides. On the presenter side, IsEmpty should mean the folder had PDFs at all, files.Length > 0. The added count then goes unused, so AddFiles can return void.

The move buttons swap row data but leave each grid row's ReadOnly flags where they were. The protected row's editable password cell therefore stays with the row position, not with the file. SetPasswordCells already applies the rule, so I'll make it public and call it after CurrentIndex is updated in both move handlers. That's simpler than swapping cell flags by hand. Tests should cover these cases. Re-adding the same folder gives one "already added" alert, no modal left open, and a visible grid of 4 rows. An empty folder keeps a non-empty list visible. After moves, only c.pdf's password cell is editable.